When no endpoint in configuration matches the contract, constructing a ChannelFactoryProvider should fail right away with an ArgumentNullException. The exception's parameter name should say what is missing, the endpoint configuration name or the endpoint address. A caller can then fix the setup without tracing an obscure failure further downstream.

ChannelFactoryProvider can be built with no arguments, or with only an endpoint configuration name. Either way it has to fill in the missing value from the client endpoint configuration. When no configured endpoint uses the contract type, nothing clearly tells the caller which value was missing. I want the constructor to check both values, name first and then address, and throw ArgumentNullException with ParamName set to "endpointConfigurationName" or "endpointAddress". I still need to check how the lookup is written today so the guard sits at the right point.

To pin this down I'll write a test that uses IDisposable as the contract, since no configured endpoint uses it. The parameterless call should report "endpointConfigurationName". Passing "BasicHttpBinding_IService1" should report "endpointAddress", because that name does not resolve to an endpoint for IDisposable. The wrapper tests nearby cover a supplied address being kept and caller exceptions being rethrown. Those are separate.